Our API controllers cast `Formatters.JsonFormatter` to `JsonMediaTypeFormatter` every time they set up the per-request JSON serializer settings. The cast adds noise and hides what the code does. The setup should read plainly and keep working exactly as it does now.

In `Initialize`, the controller builds the `AppContext` from the current HTTP context first. It then replaces the JSON formatter's `SerializerSettings` with `GlobalIdentifierConverter.AsSerializerSettings(AppContext.GlobalIdentifierLookup, StandardJsonSerializerSettings.Settings)` and keeps a reference to the result in `JsonSerializerSettings`. Each access to the formatter goes through `((JsonMediaTypeFormatter)controllerContext.Configuration.Formatters.JsonFormatter)`. The `JsonFormatter` property on the formatter collection is probably already typed as `JsonMediaTypeFormatter`, which would make the cast redundant. I'll confirm that before dropping it. Removing the cast leaves the assignment order alone, so the comment about `AppContext` coming first still holds.

The connectors controller has the same pattern with its own `GlobalIdentifierLookup`. I'll clean it up there too so the two stay consistent. Behaviour should not change. A test should check that after `Initialize`, `JsonSerializerSettings` is the same instance as the formatter's settings and that it serializes through the global identifier converter.